The generated Ebx classes in Sdk.Ebx, such as PreSerializationSettings, ReplicationPrioritySettings and the NetPackerData-derived packers, write every metadata attribute with a `global::` prefix. Class meta, guid, hash, field meta and field index attributes all get it. That makes the files noisy and harder to read and review, and it does not match the usual style. The attributes should appear by their plain names. Every hash, offset, GUID, flag, class size and field index must stay exactly as it is. Those values define the stored layout, and changing any of them would break reading existing records.

Right now every attribute on these classes and their properties is written as `global::HashAttribute`, `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::EbxFieldMetaAttribute` or `global::FieldIndexAttribute`. The classes sit in `namespace Sdk.Ebx`. With the prefix, the compiler binds each attribute straight to the type in the global namespace and skips ordinary lookup. It works, but it adds a lot of clutter on every property, and three attribute lines per property across many files add up. The need here is readability and consistency, not behaviour.

I plan to drop the `global::` prefix from the attribute names only. Plain lookup from inside `Sdk.Ebx` searches that namespace, then `Sdk`, then the global namespace. So the names should still bind to the same types, as long as nothing named `HashAttribute`, `GuidAttribute`, `EbxClassMetaAttribute`, `EbxFieldMetaAttribute` or `FieldIndexAttribute` is declared in `Sdk.Ebx` or `Sdk`. That condition needs a check across the project before I rely on it. An Ebx class with one of those names would quietly capture the attribute or fail to compile.

I keep the full `...Attribute` names and do not shorten to `[Hash]` or `[Guid]`. The short form brings its own risk. In this namespace a type called `Hash` or `Guid` may exist as an Ebx type or be reachable another way, and when both `X` and `XAttribute` exist as attribute classes, C# reports an ambiguity. The full names also stay easy to search for. I also leave `(global::System.Type)null` inside `EbxFieldMetaAttribute` qualified. It is a framework type, and `Sdk.Ebx` could hold something named `System` or `Type`, so the prefix there still earns its keep.

Every argument stays byte-for-byte the same: the class hashes, GUID strings, `(ushort)16418`/`(ushort)49` type flags, alignment bytes, class sizes, the field offsets like `0u`, `4u`, `24u`, `28u`, `32u`, and the `FieldIndexAttribute` values. Some classes have a `FieldIndex` order that differs from declaration order, for example `Enable` at index 0 but last in memory, or `Uint8LimitPackerData` with `UpperLimit` at 24 but index 2. Those orders must survive untouched. The same edit has to go into every generated Ebx file, not just the ones under Network. The generator that emits these files probably needs the same adjustment too, or the prefix will come back on the next run. That still needs a look.

The project must compile with no new ambiguity errors or warnings. A reflection-based test should confirm that each property still carries attributes of the expected types with the same values. For example, `PreSerializationSettings.NetStatsMaxCount` should keep hash 494150121, offset 0 and field index 4, and the packers' `BitCount` should keep hash 1439025164. A round-trip read of existing records through these classes would confirm the layout is unchanged.